PrimaryController carries small readability problems that make it harder to maintain. In the scene-testing setup, the list of enemies found in the scene sits in a cryptically named local. The player's reset position wraps a literal in needless parentheses. BeginRVPickup asks the transition camera for its own game object even though it already is one. I want these spots tidied so the code reads plainly, with no change in behaviour: scene testing, enemy setup and the RV pickup must work exactly as before.

In scene-testing mode the controller moves the player to z 0. It then, unless testing as XML, collects every Enemy in the scene with FindObjectsOfType. It builds a parallel GameObject array and calls levelBuilder.SetupEnemy on each one tagged "Enemy". That result is held in a local named en, which says nothing next to the enemies array beside it, and readers have to work out which is which. I'll rename it sceneEnemies so the source array and the derived GameObject array are told apart at a glance. The rename touches only that block, the null check, the array length and the per-index reads, so nothing else depends on it. The extra parentheses around the 0 in the player's new Vector3 are plain noise and can go.

In BeginRVPickup, transitionCam need not be a GameObject, since SetActive is called on transitionCam.gameObject and a Component has .gameObject too. Calling .gameObject on a GameObject returns the same object, so if transitionCam is one, both the activation and the argument passed in RVInstance.SendMessage("Init", ...) can use transitionCam directly. The receiver gets the same object as before, and the offset maths on transitionCam.transform is untouched.

I'm keeping this to local edits and not restructuring the enemy loop or changing how the camera is referenced elsewhere, because the aim is clarity without risk. The one thing to confirm is that transitionCam's declared type really is GameObject. If it were a component type, dropping .gameObject would not compile. A check should show scene testing still configures tagged enemies and the RV pickup still activates the camera and sends Init with the same object.